In GetAppropriateServiceAgreement, the local variable that holds each matched PlatformUserRole is called "response". That misleads readers into thinking it is the method's return value. It should carry a name that says what it holds, with behaviour unchanged, as part of a broader naming cleanup.

GetAppropriateServiceAgreement searches the role list for a role with RoleId "SAA", then "SAU", then "DEV". It returns the RelatedServiceAgreement of the first match, and null when nothing matches or the list is null. The variable that holds each lookup result is named "response", but it is a PlatformUserRole, not what the method returns. A reader scanning "return response.RelatedServiceAgreement" could easily mix it up. Renaming it to userRole matches the lambda parameter ur and states what it is. I am keeping the single reassigned variable and the early returns rather than restructuring the search into a loop over a priority list. This is a pure rename, and reshaping the logic would blur that.

Nothing outside the method refers to a local, so no other code has to change. The null-conditional on source and on the final result stay exactly as they are. I am doing similar cleanups elsewhere, such as renaming keyHashSet to seenKeys where it is actually a List. Existing tests of role priority and of the null and empty cases should still pass unchanged.